The store screen's item-building code uses placeholder names such as _tempDetail, _tempItem and tempItem for things that are not temporary. That makes the code harder to read and out of step with naming elsewhere. The same naming cleanup is wanted across the UI scripts, and behaviour must not change.

ShowItems loops over Generic.Instance.ivDetail.ivList. For each Details entry whose uiGroup matches ivGroup, it instantiates ItemPrefab under canvasGroup.transform, names it, calls SetData(this, detail), resets scale, activates it and adds it to Items. It then clicks Items[itemIndex]. OnSelectItem takes the chosen StoreItem and stores it as currentItem. The leading underscore and the "temp" prefix suggest a field or a throwaway value, but these are the loop's working objects. Plain names (detail, item) say what they are. The same kind of rename is being made in the statistics, achievements, inventory, loots and custom character scripts, so this file should match them.

This is a pure rename of locals and one parameter, so runtime behaviour stays the same. The one thing I need to check is that no new name collides with or shadows a field. The class has Items, currentItem and ItemPrefab, and C# is case-sensitive, so item is fine. The OnSelectItem parameter can also be matched by name through C# named arguments, so any callers should still be checked to be sure. No new test is needed. The existing store flow should still build items for the group and select the item at itemIndex.